The names in the entry editor view model no longer match what the values mean. Delete and save return a sequence of pairs whose names read as "items with fault" and "is success". In fact each pair holds one item's number and whether that item went through. In the routine that removes editor entries, the arrays called new and old actually hold "entries to remove" and "entries to deselect", and either may contain both kinds. This misleads anyone reading or changing the delete/save paths. The names should say what the values are, and behaviour must stay exactly as it is.

Today DeleteEntriesAsync and SaveEntriesAsync both return IEnumerable<(int itemsWithFault, bool isSuccess)>, and they pass on whatever AddOrUpdateOrDeleteItemsAsync hands back. The caller in the delete command awaits that result and traces "Deleting Entries not successful" when the result is null or any element has isSuccess false. Each element is one result per item, with a number and a flag. It is not a count of faulty items. "itemsWithFault" suggests a count, and that invites wrong code, such as summing the first field. The int is probably the item's identifier. I still need to check AddOrUpdateOrDeleteItemsAsync to confirm what it puts there, but that reading is the only one that fits a per-element sequence. So I am renaming the elements to (int Id, bool Saved) at every place in this file that spells out the tuple type: the two method signatures, the two locals holding saveResults, the two Enumerable.Empty fallbacks, and the res local in the delete command, along with its Any check.

C# tuple element names exist only at compile time. Changing them alters no runtime value, and the conversion to and from AddOrUpdateOrDeleteItemsAsync's tuple type stays an identity conversion. I could leave the producer's names alone and only rename the consumers. But mismatched names on the same tuple type cause the same confusion I am trying to remove, so the producer's declaration probably needs the same names. I will check it, and any subclass that overrides or calls SaveEntriesAsync, because SaveEntriesAsync is protected and derived view models may read the fields by the old names. Those readers will fail to compile until they are updated, and that helps me find them.

The second problem is in RemoveEditorEntries. The comment there gives the rule. When onlyDeselectOld is false, every given entry is deselected and removed. When it is true, every entry is deselected and only new ones are removed. When it is null, only new ones are deselected and removed. The code stores the removal set in newEntries, and that set is all entries when the flag is false. It stores the deselection set in oldEntries, and that set is the new entries when the flag is null. In two of the three cases the names say the opposite of the contents. I am renaming them to entriesToBeRemoved and entriesToBeDeselected. The ternaries stay exactly as they are, so the three cases behave as before, and the comment's example (three entries, one new, true, so three are deselected and one removed) still holds.

I considered rewriting the flag as an enum, or splitting the method, since a nullable bool with three meanings is what causes the confusion. That would change every call site, including DeleteEntriesAsync, which passes true after the store answers. It would be a behavioural refactor, not a cleanup, so I am leaving it for another time. This pass fixes names only.

The same kind of cleanup belongs in the import/export command code. There, the import result sits in a variable called exportSuccessFul, and a comment apologises for the name, so it becomes importSuccessful. The export flag's casing is corrected. The flag from TryImportFromCsv's result that triggers the "warn user and ask" path becomes warning instead of tracing, and the comment about the wrong name can go.

There is nothing new to test for behaviour. The existing tests should pass unchanged once their field accesses are renamed. Tests worth pinning down cover the three onlyDeselectOld cases in RemoveEditorEntries: which entries leave SelectedEntries and which leave EditorEntries. They should also cover that a delete whose store result contains an element with Saved false still logs the warning and does not put entries back.